Every test file opens its module from Home the same way: log in, tap the module's button, then wait for the page header. These three lines are repeated in TO With Indent, Indent, PRN, Stock Take, Shelf Label and Transfer tests. TransferTests even keeps its own private copy. The repetition should go so each test opens a module in one step and the sequence lives in one place.

In the TO With Indent tests, both OpenIndent and the submit-validation test call rig.Login(), then rig.Phone.Tap("TO With Indent"), then rig.Phone.WaitFor("== TOWithIndentPage"). The other test classes do the same with their own button and page, and TransferTests wraps it in a static Open(rig, button, page) helper. If the way Home works or the "== " header convention changes, every copy has to be edited. That helper in TransferTests already suggests the fix, but copying it into each class would keep the duplication. It belongs on Rig next to Login, which already returns the Home screen from WaitFor.

I'll add Rig.Open(button, page). It logs in, taps the button and returns the Screen from waiting on "== " + page, so callers can use the result or ignore it. I'll replace each inline sequence and delete TransferTests' private Open. Nothing the tests check should change: the login, tap and wait happen in the same order. The existing tests are the check, and they should pass unchanged.